The overload-count test builds its own 16-bit WAV file inline with a WaveFileWriter block. Every other test creates its input through the shared Wav helper in FileTests, which can only write 32-bit float files. The test suite should be able to produce 16-bit PCM test files through that same helper. Tests then stay short and consistent, and the clipped-signal case no longer needs its own file-writing code.

Right now `FileTests.Wav` always opens a `WaveFileWriter` with `WaveFormat.CreateIeeeFloatWaveFormat(rate, 1)`. So any test that needs integer PCM has to write the file itself. The overload test does exactly that. It builds "clipped.wav" at 8000 Hz, 16 bits, mono, from 800 samples of a clamped double-amplitude sine, and then sends FileOpen and FileStep*2. The format is the only reason it avoids the helper. I plan to give `Wav` an optional `bits` parameter that defaults to 32, so existing callers keep the float format unchanged. When `bits == 16`, the helper uses `new WaveFormat(rate, 16, 1)`. Any other value falls back to float. That is lax, but it is enough for the current callers, and adding a general bit-depth switch isn't worth it yet.

`WriteSamples` takes floats for both formats and converts them when the format is 16-bit PCM. So the clamp to [-1, 1] still matters, because it keeps the PCM conversion in range. The overload test then shrinks to one Send call that passes the helper's returned path inline. Its assertion of 10 * 2 * 27 overloads stays the same, so the test should still pin that count. Other files may use the helper too and are probably worth checking for similar inline writers.